Removing an item from the list detail control leaves it in a stale state. The removed item can still be reported as the selected item. The background panel and scroll bar keep the size they had before, as if the item were still there. Clear also drops its items without disposing them. After a removal, the control should no longer report that item as selected, its scroll range should fit the remaining items, and Clear should release its items.

Right now the add method does the size bookkeeping inline. It sums the heights of the controls in panelBackground, uses that total to compute a maxValue clamped at 0, and sets scrollBar.Maximum before returning the item. RemoveItem only calls panelBackground.Controls.Remove, so the panel and scroll range stay sized for the old content. If the removed item was selected, _selectedItem still points at it. Clear calls Controls.Clear, which detaches the children but never disposes them.

I'll move the height and scroll calculation into a private ResizeBackground method. Both adding and removing will call it, so the logic lives in one place instead of being copied. RemoveItem will null _selectedItem when it matches the removed item, then resize. Clear will dispose every child, walking backwards by index because disposing can pull a control out of the collection mid-loop. Whether Clear should also reset the scroll range probably needs a look. The test should assert that SelectedItem is null after the selected item is removed, alongside the existing Parent check.